When the console player ends, whether by a typed quit, end of input or the game's own quit, the game never hears that the app is closing. Progress that is only saved on pause, such as upgrades, gold and the sound toggle, is lost. The player also always runs in a default language instead of the machine's. Quitting should behave like closing the app on a phone, and the device language should follow the user's UI culture.

Right now Main writes the help text and then loops over Console.ReadLine, passing each line to Command against Console.Out. The loop stops when Engine.QuitRequested is set, when input runs out, or when Command returns false. After that, Main simply returns. No script ever receives OnApplicationPause(true), so anything saved from that callback, probably through the prefs, never gets written. I plan to move the loop into a public Run(TextReader, TextWriter) and have it call Engine.PauseApplication(true) once the loop ends, on every exit path. A test can then feed a StringReader and a StringWriter without touching the console. Doing the pause inside Run, and not in Main, means tests exercise the exact same shutdown.

For language, I will set Application.systemLanguage from CultureInfo.CurrentUICulture's two-letter code before Start. The mapping covers Korean, Japanese, Chinese and Russian, and everything else falls back to English. The test should tap an upgrade and the sound toggle, then quit through Run. Next it resets the world with keepPrefs: true and restarts. Finally it checks that gold reads 800, the HP slot reads LV2, and "SoundOn" is absent. I still need to check that Engine.PauseApplication exists and reaches only active scripts.